When the first save of a new contract record fails (for example, the insert throws because the key field is already in the column list), the screen still keeps the generated key as if the record existed. A later save then takes the update path for a row that was never inserted. The key should only stick once the insert actually succeeds.

Right now, in the insert branch, I generate a new Guid string and assign it to KeyValue and the entity's primary key through DataEntity.SetPrimaryKeyValue. Only after that do I build the dictionary and call _bizLogic.InsertData. The comment says dic.Add is used on purpose so that a duplicate key column throws and the insert is skipped. But by then KeyValue is already set. If that Add throws, or InsertData itself fails, the view model still holds a key. The next save probably looks at KeyValue, goes into the update branch, and targets a row that doesn't exist.

I'll keep the fresh key in a local, newKey, and use it in dic.Add. I'll assign KeyValue and the entity key only after InsertData returns. This keeps the intended rule, that a second save of the same screen updates, and only when the first insert really went through. A test should make the insert throw and check that KeyValue stays unset, so a retry inserts again. It should also check that a successful insert stores the same key that was written to the row.